In the downloads pane, the selection-based commands (remove, move down and similar) can be triggered before the user has clicked any row. The selection is null then, so those commands can fail. They should simply treat "nothing picked yet" as an empty selection.

Right now SelectedDownloads is an auto-property with no initialiser, so it stays null until the view assigns it. That happens on the grid's first selection change. The Can* checks, such as CanMoveDown, guard with a null test first, so enabling works. But nothing keeps a command body from running while the property is still null. Anything that enumerates it there would probably throw. Rather than add a null guard to every Execute path, I'll initialise the property to Enumerable.Empty<Download>(), so callers always get a sequence. The file already uses Count() and First(), so System.Linq is probably already imported.

With an empty selection, CanMoveDown still returns true, because the count is not 1. I need to check that the move and remove handlers do nothing harmlessly on an empty sequence. The setter stays public, so the view could still assign null. For that reason I'll keep the existing null tests and confirm what the view passes. I'll also update the XML doc and the CanMoveDown comment. A test should build a fresh pane model and check three things: SelectedDownloads is non-null and empty, executing the selection commands does not throw, and CanMoveDown is true.